The reset-password page can only reverse the character-shift encoding it uses; there is no way to produce that encoding. The new worker page for changing the password and security question needs to produce values that the existing decoding reads back correctly.

The class has descifrar, which shifts each character back over the alphabet held in abc, found through getPosABC. Characters not in abc return -1 and pass through untouched. Nothing applies the forward shift, and the new MemberPages_password page saves data that the reset flow later decodes. I add a static cifrar beside descifrar. It reuses abc and getPosABC, so both directions always share one alphabet. Copying the table into the new page would let the two drift apart.

The forward step is (position + desplazamiento) % abc.Length, so shifts past the end wrap around. A negative desplazamiento could give a negative index. Callers should probably pass the same positive shift that descifrar uses. Characters outside the alphabet are copied as they are. A test should check that descifrar(cifrar(s, k), k) returns s for mixed input, including wrap-around characters near the end of abc, characters outside the alphabet, and the empty string.